The cross-section set wrapper is hard to read and review. Its locals have meaningless names like `ptr2`, `ptr3`, `ptr5` and `num`. Some are redundant copies of other pointers that are reassigned for no reason, and some temporaries exist only to be returned on the next line. Anyone tracing how sections, names or indexes are read from native memory has to decode this first. I want the file cleaned up so each local says what it holds and the extra indirection is gone. Behaviour must stay exactly the same: same native calls, same offsets, same ownership and lifetime handling.

The class wraps an `NtvCrossSectionSet*` held in `nativeWrapper`. Its members all follow the same pattern. They read the pointer and return early if it is null. Then they either call into `Module1` or read fields at fixed byte offsets, wrap the result, and call `GC.KeepAlive(this)` before returning. The logic is sound, but the locals make it hard to follow. In the dispose path, `ptr2` is a copy of `ptr`, and `ptr` is then set back from `ptr2` inside the null check, which does nothing. `GetSectionBySta` copies `ptr` into `ptr2` and later moves `ptr3` into `ptr4` just to pass it on. The two string getters use `ptr2` and `ptr3` for what are really a native string object and its character buffer.

I plan to treat this purely as a readability pass. The operations, offsets and conditions stay as they are. I will drop the alias copies: `ptr2` in the dispose path and in `GetSectionBySta`, and `ptr4` there as well. The remaining locals get names that match their role. In the string getters, the value at offset 56 or 80 becomes `str`. The pointer passed to `new string` becomes `chars`, which is either the inline buffer or, when the int at `str + 20` is at least `16u`, the heap pointer stored at `str`. In the indexer and `GetSectionBySta`, the element pointer becomes `section`, and in the indexer the vector address becomes `sections`. The lookup result becomes `index`. In `Add`, the native section pointer taken from `crossSection.nativeWrapper` also becomes `section`.

I'll also tighten a few spots. The `(void*)` cast in the `@delete` call can go, because a typed pointer converts to `void*` implicitly in unsafe C#. The `Handle`-style getter can return `new IntPtr(nativeWrapper)` directly. `GetAllSections` can assign `GetSection(index)` straight into the array without the `crossSection` temporary. I'm keeping the loop form and the pre-sized array, so the allocation size and iteration bounds are unchanged. A deeper rewrite would be possible, for example a single helper for the repeated string-reading code, or replacing the raw offsets `56`, `80` and `108` with named fields. I'm leaving those alone. Extracting helpers would change where `GC.KeepAlive` is called relative to the native reads. Renaming offsets needs a check against the native layout that this cleanup doesn't need. Keeping each method structurally the same lets a reviewer confirm equivalence by eye.

The edge cases to preserve are the ones the conditions already encode. The dispose path only destroys and deletes when `ownsNative` is true and the pointer is non-null, then nulls `nativeWrapper`. The indexer still requires `index >= 0` and `index < sections->Count` before computing `_Myfirst + index`. `GetSectionBySta` still treats a negative index from `GetSectionBySta` as "not found" and falls through to the trailing `KeepAlive` and null return. `Add` still throws `ArgumentException("item")` when the incoming native pointer is null, and still pushes onto the vector at offset 108. Every returned `CrossSection` is still built with `takeOwnership: false`.

No other files should need to change. Everything touched is a local variable, and no public signature or member name changes.

For tests, I want behaviour pinned around each touched path. A set with several sections should return the same elements from the indexer, `GetAllSections` and station lookup, and out-of-range or negative indexes should give null. A missing station should give null. Both string properties should be checked with a short value and one of 16 or more characters, so both branches of the capacity check run. Disposing an owning set, then disposing again, should not double-free.